The secure session code in QuaneRia.MD2.Session.Impl is full of misspelled identifiers. Examples are the shared authentication result fields (successfullAuthetication and unsuccessfullAuthetication), the encrypted payload record fields (recordEncriptedPayloadName and recordEncriptedPaylodId), and locals such as encrytedMessageHolder, plus a vaguely named enumerator. The misspellings make the code hard to search and easy to mistype, and they repeat across the client, host and response classes. Please correct the spelling throughout. The wire behaviour must not change: the same "SUCCESS" and "FAILED" strings, record names and record ids must still be exchanged.

SecureSessionBaseImpl holds the pieces that both ends of the handshake share. It has two public static readonly strings, successfullAuthetication ("SUCCESS") and unsuccessfullAuthetication ("FAILED"). It also has protected fields for the encrypted payload record, recordEncriptedPayloadName ("Encrypted.Payload") and recordEncriptedPaylodId (2). The database setup passes these through DatabaseUtilities.GenRecordId and GenRecordName before creating and adding the record. Later, the record is looked up again by name into recordEncryptedPayload. So the field that holds the record is already spelled correctly, while the fields that describe it are not. That mismatch is the easiest place to trip.

The fix is a pure rename, and I want to keep it that way. The string values "SUCCESS" and "FAILED", the record name "Encrypted.Payload" and the default id 2 stay as they are. The host sends these values and the client compares against them. Changing a value instead of an identifier would break the handshake between mismatched builds. Only the C# names move: successfulAuthentication, unsuccessfulAuthentication, recordEncryptedPayloadName and recordEncryptedPayloadId. I also rename the local that holds the created record to recordEncryptedPayload. It is a local in the database-building method, so it does not clash with the field of the same name, which is always reached through this. In the encryption path, encrytedMessageHolder becomes encryptedMessageHolder. In GetValueByRecord, itCoverage becomes records, because the enumerator walks the message's record values and has nothing to do with coverage.

I could leave the old public names as obsolete aliases, but that seems unnecessary. SecureSessionBaseImpl is internal, so the two static fields can only be referenced inside this assembly. Renaming every caller in one go is cleaner than carrying duplicates. The protected record fields are only visible to subclasses, and those probably live in the same namespace.

Several other places need to change with it. The host-side handler builds its reply from SecureSessionBaseImpl.successfullAuthetication, and handleAuthenticationFailed uses unsuccessfullAuthetication. While I am there, responeBytes becomes responseBytes. On the client side, the handshake result handler compares against both strings, so those references move too. Its locals get the same treatment: utenc becomes utf8, strDcryptmess becomes strDecryptedMessage, challange becomes challenge, and blom becomes meta, along with the comments that describe the layout. The client calls session.setAsymetricKey. Renaming that to setAsymmetricKey means the method definition on the session class has to change as well. I still need to find it and check for any other callers. SyncSessionResponse has a sucsess field and constructor parameter, which become success. Any code that constructs it by named argument would need a look, though it probably uses positional arguments.

The edge cases are mostly about not touching behaviour. The client checks for the plain-text rejection before decrypting, checks for a null decoded string, and checks for fewer than three parts or a first part that does not equal the success string. All of that logic stays exactly as it is; only the names change. In GetValueByRecord the match is still on record.Index against recordIt.Record.Index, and the method still returns the RecordValue object.

For tests, the main thing to pin down is that a full handshake still succeeds end to end, and that a credential failure still produces the plain "FAILED" reply, which the client reports as AuthenticationFailed. A small assertion that the two static fields still hold "SUCCESS" and "FAILED" would guard the wire values against a careless edit. A check that the created database still has the record "Encrypted.Payload" at the expected id would do the same for the record layout. Beyond that, a clean build across the assembly is the real proof that no reference to an old name was missed.